Two things go wrong in the viewer. If it is started with just the name of a .dnd file in the current folder, with no directory part, it does not convert and show the tree the way it does for a full path. And after the user confirms the display settings dialog, Save As Picture writes an image of the right zoomed size, but the tree is apparently not drawn at that zoom. Both should work: a bare name should open like a full path, and the saved picture should show the zoomed tree.

For the start-up case, the form takes the name given at start, checks File.Exists, and later splits the path at its last '\' or '/'. A bare name has no separator, so that split probably finds nothing. Making the name a full path right at start-up lets the rest of the code stay as it is. The existing test passes the full path that WriteTree returns, so it never hits this case. I am renaming it, and it will pass only the file name, with Environment.CurrentDirectory set to _dir. The old working folder is restored in a finally block so other tests are not affected. The title and the .dndxml location should still point into _dir.

For the picture case, OK in the settings dialog gives the control one clone of the options and the form another. UpdateDisplaySettings copies the values onto the inner control's own options, but the control's Properties stays a separate object. SavePicture probably sets the zoom on that separate object and reads the size from it, while the drawing uses the inner options. My fix is for UpdateDisplaySettings to point Properties back at the inner object, and for the form to share the control's object instead of keeping its own clone.

The test has to go through the dialog first, via menuItem18 with button_OK, and then save. Checking only the bitmap size would not catch this bug. So the test scans every pixel for opaque pixels that differ from Tree.Properties.BgColor, and requires the furthest ones to lie beyond half the width and half the height.